When the first version check fails on a mobile data connection and the player taps Confirm to retry, the wifi warning that follows should work. Confirming it should start the update and close the popup. Today this retry path can break, which leaves players stuck before the game starts.

In UpdateController, the retry popup decides whether to reuse or add an InfomationPopupView by checking needtry > 1. The carrier-data warning always calls AddComponent on its popup object. If that object probably already carries a view from the earlier failure popup, it ends up with a second InfomationPopupView. The callback set by SetCallback(StartHotFix) and the content then go to the new component, while the existing one may still handle the buttons. Keying on needtry is also fragile, because the count says nothing about whether the component is actually there. I'll make both places ask GetComponent first and add a view only when none exists. That covers any order in which the popups appear and does not rely on counting attempts.

A test should stop the server, load level 0 on carrier reachability, and wait for the failure popup. Then it restarts the server, serves a newer Version.txt and an MD5File.csv entry for TipsText.txt, and presses Confirm. It should assert that a popup mentioning "wifi" appears, that a second Confirm leads to Host.Started, and that no popup remains.